The SummarisedByResDate report fails on any date range that includes a conference booking. Such a booking has no guest contact, and reading its contact throws. Conference bookings should appear in the report alongside ordinary reservations, with no guest name or country.

At the moment the GarletorContact constructor looks up the contact row in SdContacts and throws an ArgumentException when no row comes back. A conference booking has a NULL ContactID, so building the report for any reservation like that blows up. I'd rather not guard every caller. I'll make the constructor itself return an empty contact instead: names, phone, fax and email as empty strings, and CountryID set to -1. This changes behaviour for every caller, so other places that relied on the exception, or that treat CountryID -1 as a real country, probably need a look. The System using then goes away, since nothing else needs it.

For the test, I'll null out ContactID on reservation 50 in the venue data. Then I'll run SummarisedByResDateReport for 2026-03-03 and assert that a row for reservation 50 still comes back, which pins down both the absence of the throw and the booking being listed.